When an asset bundle download fails with a 404, the log line reports attempts still left, even though no retry will follow. The message should show zero attempts left in that case, so the logs match what actually happens and do not mislead anyone diagnosing missing bundles.

Today each response decrements Attempts and stores the status code and data. If the result is null, the code logs the name, the error message (or "no asset bundle") and Math.Max(Attempts, 0) as the attempts left. Only after that does the 404 check set Attempts to 0. So a 404 logs a positive count when attempts remained, and then isDone becomes true because Attempts <= 0. The count is read before the 404 rule runs, and that ordering is the cause.

The fix is to move the 404 check ahead of the log. The log then reads Attempts after the 404 rule, with the same null condition and message text. I could have special-cased the message for 404, but reordering keeps one message and one source of truth. The isDone and retry logic stay as they are. A test should serve a 404 with attempts remaining and check the log says "attempts left: 0" and that there is no retry. A non-404 failure should still log the decremented count and retry while attempts remain.